The recipe list and the kitchen page show an external-link icon for any non-empty recipe link, even ones that are not absolute http or https addresses. The recipe view already hides those. All three places should show only real web links, opening in a new tab that cannot reach back to the app.

Right now `ListRecipes` and the kitchen page decide whether to render the `target="_blank"` anchor with a plain `!string.IsNullOrEmpty` check. So relative paths and other schemes such as mailto still get an icon. The recipe view instead does `Uri.TryCreate` with `UriKind.Absolute` and requires the scheme to be `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Rather than copy that expression into two more places, I'm moving it into a static `IsWebLink` on `UrlsHelper` and calling it from all three. That way the rule lives in one spot. It also handles null, empty, relative and non-web schemes by simply not rendering the anchor.

I'm also giving both list anchors `rel="noopener noreferrer"`, which the recipe view's test already expects there. I'm reusing the previous attribute's sequence number so nothing after it needs renumbering. The test should first check that the recipe list renders no `a[target=_blank]` while the cake has no link. Then, after the link is saved as an https address, it should check that the list's anchor carries that `rel` value.